Room groups are not recognised as room groups by the rule checks. Helpers such as IsRekenzone, IsGebruiksfunctie, IsWoongebouw and IsFunctiegebied compare an instance's class against a value that room groups created with the RUG class probably never carry. They answer false for real room groups, and the area lookup skips them. As a result, the custom-advice (maatwerkadvies) analysis can report that calculation zones are missing on a model that clearly has them. Every room-group check should identify room groups by the class they are actually created with.

Right now a long series of static predicates does the same thing first: it asks gebouwmodel.GeefInstantieType for the instance and compares the result with DhDbKlasseEnum.Ruimtegroep. Only if that matches does it read the soort and soortType to decide whether the group is, say, a rekenzone, a verlichtingszone, a woonfunctie for students, a GBO or a BVO. The oppervlakte lookup near the top of the file does the same thing through a switch. There, RU and the room-group case both read "bouwbesluit oppervlakte", CON has its own branch, and anything that falls outside these cases is not handled by them.

Models build room groups with the class RUG, alongside RUGSO and RUGKM for their sub-objects. The test setup creates the building as K.RUG, for example. If GeefInstantieType returns RUG for those instances, the comparison with Ruimtegroep never matches, probably because the two are distinct enum values. Then every one of these predicates falls through to false. The maatwerkadvies analysis relies on IsRekenzone and its siblings to find zones, so it cannot see the zones and complains about them. The same mismatch affects the relation logic in the Regelgeving relation code (group under group, GEB over group) and the CYMELIA function checks. Those should all move together.

One alternative is to accept both values in each check, or to make Ruimtegroep an alias of RUG inside the enum. Accepting both would scatter a double condition across dozens of methods and keep an ambiguous name alive. In the switch in the area lookup, it would also collide if the two values ever became equal. An alias changes the enum for every consumer and hides the real class name. I prefer to compare directly against RUG everywhere, the class the model actually stores. That also matches the short naming used for RU, CON, GEB, RUGSO and RUGKM.

The edge cases are mostly about what still returns false. Instances of other classes, such as rooms or constructions, must keep failing these checks, and each predicate keeps its soort/soortType test after the class gate, so a RUG that is not of the requested kind is still rejected. IsWoonfunctieVanEenWoonwagen and the other gebruiksfunctie-based methods take a gebruiksfunctieId rather than a RuimtegroepId, but the gate is identical and should change the same way. In the oppervlakte switch, I have to make sure the RUG case ends up with RU and not in a duplicated label.

Beyond this file, every remaining use of DhDbKlasseEnum.Ruimtegroep in the solution needs a look: the CYMELIA helpers, the relation and coupling code that calls KoppelRuimtegroep, and probably UI or import code I have not checked yet. A search for the old member name should come back empty when I am done, except where it is deliberately kept.

For testing, the maatwerkadvies test should stop assembling its own ad hoc store. It should analyse a realistic model with named zones through MaatwerkadviesAnalysis.AnalyseParametersMWA and assert that no rekenzone error appears in the validation result. It should also check that the building-level group parameters are still read. A smaller check worth pinning down is that IsRekenzone returns true for a RUG instance of the rekenzone type and false for a non-group instance.